The disabled-button column in the setup grid breaks once its rows become shared. Painting reads the owning row's ReadOnly flag and the cell's own FormattedValue. On a shared row (row index -1) those reads probably throw or return the wrong thing. The result is a failed paint or a missing caption. A read-only row should always show a greyed button with its grey caption, whether or not the row is shared, without forcing rows to unshare.

Paint greys the button in two cases. One is when the cell is unshared and `isEnable` is false. The other is when `this.OwningRow.ReadOnly` is true. For the caption it reads `this.FormattedValue`. Both are instance properties that depend on the cell's own RowIndex. For a shared cell that index is -1, so the row's ReadOnly getter and the formatted-value lookup probably fail, or resolve against no real row. Paint already receives the true `rowIndex` and `formattedValue` as parameters, so I use those. I ask the row for its state with `OwningRow.GetState(rowIndex)` and test the `DataGridViewElementStates.ReadOnly` bit, and I draw the `formattedValue` argument in GrayText. The alternative is to unshare rows up front, but that costs memory on large grids, so I avoid it.

The `isEnable` test stays tied to `this.RowIndex > -1`, matching the comment that Enabled counts only for unshared cells. The combo-box cell has the same pattern and needs the same fix. It also assigns `ReadOnly` on every paint, and that setter should only run when the cell is unshared. Its doc and comments need updating to match.

A test should build a grid whose rows stay shared and mark one row read-only. It should check that painting does not throw, and that the button is drawn disabled with the string caption taken from the formatted value. A non-string formatted value should draw no caption. An unshared cell with Enabled false should still grey out.